In `SaveProfile.Load`, the local that holds the deserialized profile is named `lSaveSettings`. That suggests a settings object rather than a profile, which is confusing to anyone reading or maintaining the loader. It should be named for what it actually holds, with load behaviour unchanged.

`Load` reads the "SaveProfile" bytes from `StPlayerPrefs`, casts `StSerializer.DeserializeObj(data)` to `SaveProfile`, and stores it in `lSaveSettings`. When `data` is not null, it copies `fbLog` and `pPicB` from that object onto the current instance. If `pPicB` is not null, it goes on to build a `Texture2D`. The object really is a `SaveProfile`, so the "Settings" in the name is simply misleading. A reader could reasonably wonder whether a separate settings type is involved.

I'm renaming the local to `lSaveProfile`. This keeps the existing `l` prefix convention for locals, but matches the type and the prefs key. The rename touches only the declaration and the two field copies. Since the variable is local, nothing outside the method depends on it. I'm not reordering the deserialize call relative to the null check here, because that deserves its own look. Any existing load test should still show `fbLog` and `pPicB` restored exactly as before.